This file imports namespaces it never uses (System.Collections.Concurrent and System.Linq), and its comments contain leftovers: a Visual Basic-style parameter signature in the Dispose comment and the typo "we an release". Remove the dead imports and fix the comments so the source reads cleanly as C#. Behaviour should not change.

The file carries using directives for System.Collections.Concurrent and System.Linq, which are probably unused. I still need to confirm that nothing here relies on a concurrent collection or a LINQ extension method before dropping them; the compiler will catch it if something does. The public Dispose() tells readers to put cleanup code in "Dispose(disposing As Boolean)", which is VB syntax and does not match the C# method Dispose(bool disposing). In the wait-queue release loop, the comment "Found something we an release" is missing a letter. None of this affects runtime behaviour.

I will keep the cleanup to these spots and leave the disposal logic and the m_WaitingTasks handling untouched. MELRADEXFifoLockWait has the same VB-style Dispose comment and a LockTypeCreated comment that refers to "DisposeWaitLock", so I will correct those at the same time to keep the two files consistent. No new test is needed; a clean build and the existing tests passing unchanged are enough.